The static helper class in the wrench namespace guards every public method with a single shared lock, but the field is called `logLocker` and its comment reads "The locker that keydeep the read/write locker is mutually exclusive." That suggests it exists for logging, which it does not, and the comment is garbled. The "AndValue" wavelength helpers also hold their computed wavelength in a local named `pa`, which says nothing about what it is. I want the names and comment to say what the code actually does, so the next reader isn't misled. Results and locking behaviour must not change.

Every public helper in this class, from badPointHandle and derivation through the HQI wrappers, the least-squares fits, the wavelength helpers and smoothWithBoxcar, wraps its body in a lock on one private static object. Because the field is static, even the instance method interpolatorForArray takes the same lock as the static ones. So the whole class is serialized on a single monitor. The field's name, `logLocker`, and its comment describe neither that role nor anything else clearly. The comment seems to be about mutual exclusion between readers and writers, but nothing here is a reader/writer lock, and nothing is logged.

The cause is naming, not logic. I rename the field to `locker` and rewrite the summary to say plainly that it is the one lock every public helper takes. I keep one object rather than splitting it into per-method locks. The name invites a thought like "only the logger needs this", but the real job is probably to keep calls into the native diff routine, the smoother and the shared interpolation classes from running at the same time. Per-method locks would change which calls can overlap, and that is a behavioural change I don't want to make under cover of a rename. Dropping the lock is out for the same reason.

Reentrancy matters here. getCenterWavelength, getCentroidWavelength and getFWHM call removeFluorescence while already holding the lock. getCenterWavelengthAndValue and getCentroidWavelengthAndValue call those helpers from inside their own lock. This works because a C# lock is reentrant for the owning thread. Since it remains the very same object after the rename, the nesting behaves exactly as before. The field is private, so no code outside this class can name it, and every lock statement in the class has to move to the new name together or it won't compile.

In the two "AndValue" methods the local `pa` holds the centre or centroid wavelength. That value is then fed to the spline built from wavelength and the raw, unprocessed spectrum. I rename it `centerWavelength` and `centroidWavelength` respectively. The returned pair stays wavelength first, intensity second, and the intensity is still read from the raw-spectrum spline.

In the interpolation class I take the chance to drop casts that add nothing. `Math.Pow((double)(n), 0.25)` becomes `Math.Pow(n, 0.25)`, and since n converts implicitly to double the value is identical, so `Math.Min(1, ...)` still caps dj at 1. In `((double)nearest) < 0.5 * ((double)(n - s + 1))`, the integer difference is promoted to double by multiplication with 0.5, and the comparison promotes `nearest`. The condition is therefore unchanged.

Since nothing observable should move, tests should pin down sameness. Take a fixed spectrum and wavelength array and check that getCenterWavelengthAndValue and getCentroidWavelengthAndValue return the same two values, in the same order, as getCenterWavelength or getCentroidWavelength plus the raw spline. Run the nested helpers, such as getFWHM and getCenterWavelength, from several threads at once to confirm there is no deadlock and results are stable. Cover the interpolator paths that use dj and the `nearest` comparison, to confirm their outputs are bit-for-bit unchanged.